When an HTML export runs in edit mode 2 and the caller has not supplied any named cells, the export fills the object's namedCells field with every range name in the workbook, and that list stays stored afterward. Later exports from the same object, including exports after the workbook or its range names have changed, then reuse that stale list instead of picking up the current range names again. Each HTML export should work out its own name list. The caller's setting should stay exactly as the caller gave it.

Today the HTML blocks in the save paths build an HtmlCreator. In edit mode 2, when namedCells is null or empty, they assign xlsCore.RangeNames() straight to the namedCells field. The comment there says outright that the field keeps those names for later exports. Because the assignment writes to the instance field, a single export quietly turns "no names given, use all" into a fixed list. The next export sees a non-empty array, never calls RangeNames() again, and misses any range names that were added or removed in between. The property setter's comment also describes this replacement.

The smallest fix that keeps each block's body the same is to declare a local string[] namedCells at the top of each HTML block, initialised from this.namedCells. The local shadows the field, so the existing fill-in assignment and the later loop that builds the List<Rectangle> act on the local, and the field is left alone. I could instead add a separate helper that returns the effective array, but that would touch every use inside the blocks. Shadowing limits the edit to one line per block. There are four such blocks: two file-name paths and two stream paths. Each needs the local, even the ones whose fill-in code I still need to confirm, so that all paths behave alike. I also need to check that nothing after these blocks reads the field expecting the filled-in list. The comments in the block and on the setter need rewording so they no longer promise that the names persist.

A test should do an edit-mode-2 HTML export with no names set, then add a range name, then export again. The second output should reflect the new name. The test should also confirm that names the caller set explicitly are still used unchanged across repeated exports.